The gable dormer tools in the roof construction plug-in don't work on a roof drawn with the roof tool. Clicking on the roof surface doesn't produce a dormer. The dormer tools probably can't find the roof's surfaces among the foil's objects, because those surfaces sit inside the roof shape. Both variants need to work: one point then a dialog, and two points with a dialog in between.

The dormer tools look for a BaseRoofSurface among the active foil's BaseObjectList. A pitched rectangle roof keeps its surfaces as children of the BaseRoofShape, so the lookup probably finds nothing and the click places no dormer. I could teach each dormer tool to descend into roof shapes. I prefer to make the foil's object list include nested objects, so any tool that scans the foil sees them. That choice changes what the list returns everywhere. Other tests that compared the whole list, or asserted on Parent after a move, need a look. One should filter to top-level objects with Parent == null. Another should check that the destination's list contains the moved element.

The tests should first pin the precondition: after PitchedRectangleRoof, the foil holds four roof surfaces. For the one-point tool, the test starts it, confirms the dialog with OK, and clicks on the roof. It then expects exactly one BaseDormerShape whose DormerShapeProperties Typ is Gable and which sits under a BaseRoofShape. For the two-point tool, the test clicks at x = 3, answers the dialog, and clicks at x = 6. The dormer's width must equal the 3.0 distance between the points. The dialog comes between the two clicks, so that order is worth pinning too.